In the cars shop, switching from the Coming Soon tab back to a neighbouring group shows the wrong car. If I go to Coming Soon and tap back to the Trucks, which have no open car yet, the locked model should appear, but it does not on that first switch. A group that does have open cars is likewise not previewed with its last open car on that first switch. Only a second switch fixes it. The first switch away from Coming Soon should behave like any other tab change, so the preview always matches the group on screen.

When the page changes, the branches for the first and second scroll entries (ShopCars_Scroll_new[0] and [1]) set SelectedCarsGroupNumNoPublic. They then decide two things. First, whether the group has no open car (OpenNumCarInGroup is 0, which sets Data.NoOpenCrasInGroup). Second, whether the group differs from the saved Data.SelectedCarsGroupNum, in which case changeMeshNoSave is set and the last open car is previewed at index OpenNumCarInGroup minus 1. Both conditions are also gated on !Data.OpenComingSoonForCarsShop.

That gate is the bug, and the existing comment already admits it. The flag still holds the value from the previous call at this point and is only cleared further down. So the first switch away from a Coming Soon tab sees a stale true. The no-open-cars branch is skipped and NoOpenCrasInGroup gets no true from it; it probably goes to the else path and is set false. The preview-without-saving branch is skipped as well. This is why Trucks, with zero open cars, does not show the locked model right after leaving Coming Soon.

One fix would be to clear or recompute the flag before these checks. But that touches ordering I would rather not disturb, and the flag may be read elsewhere in the method, so that needs a look. The simpler fix is to drop the gate from these four conditions. These branches probably deal with real groups taken from the scroll entries, so a stale Coming Soon state should have no say here. The stale-state comment goes too, since it no longer describes anything. I should check that the Coming Soon tab itself is still handled by its own path and does not start going into these branches, and that the flag's later clearing still happens.

A test should start on Coming Soon and tap LeftTab back to the Trucks. It should assert right away, on that first tap, that preview.LockedCar is active. Then it taps RightTab to return, so the rest of the page navigation runs as before. It would also be worth checking that the page count text still reads as expected afterwards.